If a level UI panel is shown again soon after being hidden, the hide's delayed deactivation still fires and switches the panel off while it should be visible. A show that follows a hide should win, so the panel stays active and shown.

Today the hide path in LevelUIControl schedules a DOVirtual.DelayedCall. It waits hideDelayTime plus hideTime plus 0.1 seconds and then calls SetActive(false) on uitween's gameObject. Nothing ever cancels that call. If showUI runs inside that window, it activates the object and starts uitween.Show(), and then the stale callback fires and hides the panel anyway. I plan to tag the delayed call with this as its DOTween id and call DOTween.Kill(this) at the start of showUI, before SetActive(true). That is simpler than keeping a reference to the returned tween. It also matches how the tween component is being changed to kill its own tweens by id.

The id is this, the LevelUIControl instance, not uitween. That way the kill in the tween component does not touch this call, and the kill here does not stop uitween's own tweens. Those are cleaned up by its Show. If nothing is pending, Kill does nothing. A test should hide the panel, call show within the delay, run past the delay, and check the panel is still active.